The gimmick editor, like the move point, weak point and medical editors, stores positions relative to the enemy being edited. It still converts the edited enemy's position to 2D on its own. It should read that position as it now comes from the enemy editor, with the stored offsets and counter positions unchanged.

When the cursor is placed, the gimmick editor turns the edit cursor's screen position into a world point and subtracts the position of the enemy editor's editTarget. It stores the result as gimmickData.position. In the counter handler it does the same subtraction, then stores the offset from gimmickData.position as counterPosition. Both subtractions cast editTarget.position to Vector2 explicitly. That made sense while the position was a 3D value. The enemy editor's target probably now exposes its position as a Vector2, so the cast adds nothing, and the same cleanup is happening in the sibling editors. I still need to check the editTarget declaration to confirm this. If its position were still a Vector3, subtracting it from a Vector2 with no cast would probably be ambiguous and fail to compile.

I'm keeping the arithmetic as it is and only dropping the cast in both places, so this editor stays consistent with the others. The early return when gimmickData or editTarget is null stays. A test should pin down that a cursor at world (5, 3) with the enemy at (2, 1) stores (3, 2). Then, with the cursor at (4, 2) relative to the enemy, the counter should store (1, 0).